The method that renders the cascading province selects builds two script fragments: a map of array names passed to showChildren, and a map of select names. Both are held in variables called names1 and names2, which say nothing about what they contain, and names2 gets a "null" value that is thrown away on the next line. Anyone reading the onchange and startup script calls has to trace back to see which argument is which. The goal is clearer, self-describing names and no dead assignment, with the generated HTML and script left exactly as they are.

Right now the method builds two strings before it branches on OutputType. The first, names1, starts as the script literal "null". It becomes an object like "{arr0:arr_p,arr1:arr_c}" only when Provinces is non-null and non-empty, and it maps level slots to the arr_ arrays written in OutputJS mode. The second, names2, is always formatted from Names into "{obj0:'p',obj1:'c'}", which maps level slots to the select element names. Both are then passed positionally into every showChildren call: in the onchange attributes for levels 1 and 2, and in the startup calls for levels 0, 1 and 2.

What is wrong is readability, not behavior. With "names1" and "names2" you cannot tell at a call site that the first argument to showChildren is the select map and the third is the array map. The order in string.Format is names2 then names1, which looks like a mistake even though it is correct. On top of that, names2 is declared as "null" and then reassigned straight away, so the initial value can never be seen. That suggests the variable could stay null, which it cannot.

I'm renaming names1 to arrayNames and names2 to selectNames, because those names describe what each map points at: the script arrays and the select elements. For selectNames I fold the declaration into the string.Format call, so the dead "null" goes away. I'm keeping arrayNames initialised to "null", because that value really does reach showChildren when there are no provinces, as the comment above it says. I also considered pulling the two-part format-and-wrap into a helper, since both blocks share the same shape. The prefixes differ, though, and only one of the blocks is conditional, so a helper would add parameters without making anything clearer. A plain rename keeps the change small and easy to review.

The edge cases should come through untouched, because every expression stays the same except for the variable name. When Names is empty, selectNames is still an empty string and is left unwrapped, and the showChildren calls that would use it are all guarded by Names.Length checks. When Provinces is null, arrayNames is still "null", and the level-0 startup call still runs only under Names.Length > 0 && Provinces == null. The Values lookups and their JavaScriptStringEncode calls are not touched. The Normal-mode read of Names[0] without a length check is also left as it is; this change does not address it.

Nothing else needs to change. Both variables are local to this method, and every use is in the onchange strings and the appended startup calls, so all of them have to be updated together. If any are missed, the compiler will report them as undeclared.

A test should pin down that the rendered output is byte-for-byte the same as before. That means rendering in both Normal and OutputJS modes, with Names of length one, two and three, and with Provinces null, empty and populated. It should check the exact onchange attribute text and the exact showChildren startup lines, including the argument order: the select map first, then the level index, then the array map or "null".